The wall-appearance settings are read through properties with unrelated names. The translucent-wall toggle reads as ShowGrid and the 20 cm schematic-wall toggle reads as DebugMode. Anyone maintaining the wall factories misreads what each branch does. The code should read in terms of glass walls and schematic walls.

This slab factory stores the unmodified fill colour and then makes Color translucent with alpha 100 when RegistrySettings.ShowGrid is set. It also records the real Size.Z and replaces it with a 20 cm schematic height when RegistrySettings.DebugMode is set. The ribbon's SyncControlStates already binds GlassWallsButton to ShowGrid and SchematicWallsButton to DebugMode. So the behaviour is right and only the names mislead. I'm renaming the settings to GlassWalls and SchematicWalls across the column, wall and gap-wall factories, the scene colouring code and the button sync. Other mismatched names (ErrorColor, AutoScroll, ShowTooltips, EnableLogging and the label, animation and pages flags) get the same treatment.

Here the job is swapping the two property references and fixing the comments that mention them. The branches and the stored keys stay exactly as they are, so the saved height and colour behave as before. The registry value names behind the properties probably need a look so existing user choices still load. A test should check that toggling each button gives the same alpha-100 colour and the same schematic Z as before.